The MCC offboard message handlers in the enterprise server import namespaces they no longer use, such as monitoring, device-record storage and enums. This adds noise and ties the files to namespaces they don't need. The files should import only what they use, and behave exactly as before.

This file opens with a block of using directives. Three of them are probably leftovers that nothing in the body uses: jaltaRen.Server.Messaging.Monitoring, jaltaRen.StorageAccessors.DeviceRecords and jaltaRen.Enums. Before I drop them, I want to confirm that no type in this file resolves through them. An unused using shows up only as an editor hint, but the compiler will tell me if one of them is still needed. The rest stay as they are: MassTransit, jaltaRen.Common, Elderix.PlatformGateway.Messaging, System.Collections.Generic, jaltaRen.Interfaces and the Properties namespace. The sibling handler files get the same pruning. Where a handler names Elderix.PlatformGateway.Messaging types inline, I qualify most of them with global::. That makes them resolve from the root namespace, whatever the surrounding jaltaRen namespaces contain.

I could suppress the unused-import hints instead. That would keep the stale references, though, so removing them is the cleaner choice. One thing remains to check. Some constructors refer to jaltaRen.Services.EnterpriseServer.MCC.EnterpriseServer, and that name now has to become jaltaRen.Services.EnterpriseServer.EnterpriseServer. I need to see that every file naming the old path is updated along with this one. The main check is that the solution builds cleanly with no new ambiguity between types that share a name, such as DeviceType or EventType. The existing handler tests should still pass, since the runtime behaviour does not change.